The edit screen crashes when the formation has an empty slot among its 11 positions. An entry with no player makes the slot-filling loop throw. Empty slots should render as blank slots, so users can edit a partly filled team without the screen breaking.

The loop over the 11 formation slots looks each one up in DataControlBase.player by calling playerUniqueIDs[i].ToString(). When an entry is null, that call throws a null reference exception before the code reaches the else branch that handles empty slots. The else branch calls ToString() on the same entry to set the slot text, so it would throw too. The existing player != null and masterPlayer != null checks already send a missing player to the blank-slot branch. They just never get the chance to run.

I'll make the lookup conditional. A null ID yields a null player, which makes masterPlayer null, so the existing else path runs. For the label I'll concatenate with string.Empty, which turns null into an empty string and gives the same text as before for non-null IDs. I'll leave the case of a non-null ID that is missing from the dictionary alone; the indexer may still throw there, which needs a look. A test should pin down that a formation with null entries renders blank slots with empty text, and that full slots render as before.